Current AUVs vanish from the phone when they should not. When the operator accepts one AUV, any other current AUV that the accepted one's own list of current AUVs does not name is deleted, even though it was issued later and is still pending. Separately, the check of which AUVs are still current treats an id as present when it only appears inside a longer id, so 71 survives a list that names only 712. The operator must keep seeing and accepting every AUV that is really current, and drop exactly those that are not.

Right now, every time the message store adds or reloads an AUV, it ends by calling VerificarAUVs with that AUV's AUVVigentes. Its own comment admits that this can remove the AUV that was just added. The store reaches that path in three cases. The first is an AUV arriving from the server. The other two, as far as I can tell, are an acceptance and the start-up reload, which re-enter with a non-positive id. So accepting 501 prunes against 501's list, and that list was written before 502 existed. 502 disappears from the list, from the AuvsAAceptar count and from SQLite, although the server still considers it current.

The second cause is in VerificarAUVs. Its doc comment says membership is a substring test on the whole string, so id 12 counts as present when the list contains 123. With ids like 71 and 712 this keeps an AUV that should have been dropped. I want an exact match against the comma-separated ids instead. The comment also says a null auvVigentes throws and is swallowed. That still needs a look, so a missing list does not silently skip the pruning.

For the first issue, I could stop pruning altogether and rely only on the explicit "auvvigentes" and "liberar" operations. But an AUV sent by the server carries the server's view of what is current, and that is the moment the phone should follow it. So I prune only when id > 0, meaning an AUV really came from the server. An acceptance or the start-up reload then prunes nothing. Making VerificarAUVs smarter about ordering would need dates or sequence numbers the list does not carry.

There is an edge case in the arrival path itself. In the test, 502 arrives with a list naming only 501, and afterwards both AUVs must still be there. So the AUV being added must probably not be pruned by its own list, and I need to check that the exact-match version keeps it.

The existing test becomes a scenario with two AUVs. First 501 arrives, then 502 with a vigentes list of "501". The test waits for vm.Auv to be 501 with two entries in Auvs, and checks that AuvsAAceptar is 2. It accepts 501, then asserts that AuvsAAceptar is 1, that the states are 501 accepted and 502 still at 0, and that SQLite still holds two AUVs. While I am on that page, I also pin down its toggle. The chat view is visible at first, checking rbAuvs shows the AUV view and hides the chat, and checking rbMensajes switches back.

The pruning test moves to ids 71, 712 and 713. It releases 713, then sends "712" as the current list and expects only 712 to remain, which fails under the substring rule. The notification test first taps a notification without an "AUV" key and expects the messaging page, then goes back to settings before tapping the AUV one. That pins down that a generic notification tap also lands on messaging. Other suites are being touched at the same time, including read receipts sent to the server through ChatClient.MarcarComoLeido, but they are separate from this fix.